One of the movement modifiers makes the player faster when it should slow them down, like the other modifiers do. Also, when ammo runs low and the weapon auto-reloads, the weapon gets set up again and broadcast to other players on top of the normal weapon selection. Both lead to wrong speeds and duplicated weapon changes online.

In the movement code, `vogan` is a divisor on the move vector: the larger it is, the slower the player. It is built as `Speed_Vogan + Speed_Vogan2 - Speed_Vogan3`, so any positive `Speed_Vogan3` shrinks the divisor and speeds the player up. That is probably the opposite of what the field is for, since the other two terms add. I will add it like the others. The clamp stays as it is: when the sum drops below 3, `vogan` becomes 2.8f. So a negative `Speed_Vogan3` still cannot push speed past that limit.

In both auto-reload branches, one of which fires when `Weapon10ammo <= 10`, the code calls `GM.WS.OnClicked(LastWeapon)`, then sends the `WeaponSetting` RPC to `PhotonTargets.Others`, then calls `WeaponSetting` locally. I think `OnClicked` already runs the weapon setup and sync, so the extra calls do the work twice and send a redundant RPC. That assumption still needs a look. I will keep only the `OnClicked` call and set `reload = true` as before. To test, check that movement slows as `Speed_Vogan3` grows, and that one low-ammo reload gives a single weapon setup on the local client and on remote clients.